Saving game data sometimes fails when a pool thread serializes a save object while the main thread is still adding to it. The exception escapes the save, and GameManager is left waiting on a save handle that never gets signalled. Saves should succeed despite such concurrent changes.

Right now SaveData serializes the object once with JsonConvert.SerializeObject and then writes the file under fileLock. The lock only guards the file write. It does not guard the object graph. The game saves from pool threads, and the main thread can be adding to the same save data at that moment. When that happens, enumerating a collection mid-change throws InvalidOperationException. That exception leaves SaveData, and the handle GameManager waits on is probably never set. Locking every mutation site on the save data would be a wider change that touches many callers.

Instead, I'll catch InvalidOperationException around serialization, sleep briefly, and serialize again. The loop needs a bound. With the `when (attempt < 100)` filter, the 100th failure propagates, so a real non-concurrency error still surfaces. A test should save while entries are being added concurrently and confirm the write completes and the handle is signalled.